The WeltaRia source files carry many `using` directives for ZALDETIA and WeltaRia namespaces that the code no longer references. This clutter hides each file's real dependencies, slows review, and keeps references alive to namespaces that may be retired. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The main file opens with a long block of imports: UserObject, LanguageConstants, Services and Services.Data, BarCode, MessageBroker, ContainerFactory, DataExControls, the RestClient and Centerpoint model namespaces, PartSearchObjects and several more. Of the ZALDETIA ones, it keeps only ZALDETIA.ApplicationObject and ZALDETIA.ApplicationPrefs, along with System.Windows.Forms and System.Data.OleDb. I plan to drop the rest. The same cleanup applies to the related header and line-item files, which import things like IQuoteDataControl, IRemoteDataAccess, WebServicesCommon and CommonLibrary.Structures without using them. Removing usings cannot change runtime behaviour, so a tool-driven cleanup is the right fit rather than any restructuring.

The risk sits at compile time. An extension method, an attribute, or a type that a retained namespace also defines could depend quietly on a removed using. The names that would be affected still need a check before I call this safe. I am keeping the EventHelper alias in the header-control file, because its comment says it resolves an ambiguity. The test is simply a clean build of every affected project with no new warnings, and the existing test suite should pass unchanged.